The emergency-info view model in the traffic module has two problems. Tapping a link in an emergency message is tracked in Matomo as a partner external link, so analytics cannot tell these clicks apart. When the manager returns no emergency info, the load fails instead of simply adding nothing. After the app-update tile is dismissed, the emergency-message flag and the bottom padding stay stale. Tracking should be accurate and the layout should reflect what remains.

Today `OpenLinkCommand` tracks `MatomoCategory.ExternalLinks` / `MatomoAction.PartnersLinks` for every URL opened from an emergency message. That lumps these taps in with partner links. I'm moving it to `Navigation` / `EmergencyMessageClicked`, in line with the other view models being relabelled (the important-message one gets `ImportantMessageClicked`). The loading code calls `emergencyInfos.AddRange(...?.Select(...))`. When `GetApplicableEmergencyInfoAsync` returns null, the null-conditional passes null into `AddRange`, which throws, and the existing comment admits the catch just logs it. Instead I coalesce to `Enumerable.Empty<EmergencyInfoUiModel>()`, so a null result adds nothing and the update tile that is already in the list stays. I prefer this to adding an explicit null check because the change stays a single expression and no longer relies on an exception for flow.

When the update tile is dismissed, the code stores a new deadline and removes `_appUpdateInfoTile` from `EmergencyInfos`, but `HasEmergencyMessages` and `ContentPadding` keep their old values. If the tile was the only item, the section would still claim to have messages and keep its bottom padding. I'm recomputing both from `EmergencyInfos.Any()`, using 32 as the bottom padding when items remain and 0 otherwise. This should probably match however they are set after loading, which is worth a look. Tests should cover three things: a null manager result keeps the tile and logs nothing, dismissing the last tile clears the flag and the padding, and the new Matomo category and action are sent on link open.